The accessor on ControlSchemeInput that returns the active control scheme is called ResetSent. That name says nothing about what it does, so every caller that checks for tilt or accelerometer control, or reads the scheme name, is hard to follow. It should carry a name that describes it, with behaviour unchanged.

ControlSchemeInput.ResetSent simply returns Bindings[ActiveSlot], the PedalControl for the active slot. It does not reset or send anything. In this screen, the tilt-camera setup calls it twice, once in the initial check and once when recomputing whether MobileTiltCam should be enabled. Both times it tests whether the result is an AccelerometerControl together with GetCameraTilt. The name is misleading, which makes those conditions read oddly. I am renaming the method to GetCurrentScheme rather than wrapping it in a new method, because keeping the old name as an alias would leave the confusion in place.

Since this is a pure rename, every call site has to move at once, or the build breaks. Those call sites are the HUD scheme lookup, the audio OnRaceEvent calls, the control-hint texture lookup, SetThumbBounds in OnTrackReady, and UpdateRaw and UpdateSmoothed inside the input class itself. The tilt logic here keeps the same conditions. A test should confirm that MobileTiltCam is still enabled only when the accelerometer scheme is active and camera tilt is on.